In the printed report, the "[actual]" result rows print the raw value from Systems.GetDataActual with no formatting. This affects EFL, the spec/conjugate distance row, Flange Focal Distance, and Lens Front to Camera Front Distance. The printout can show long or uneven decimal tails and no unit, so these rows are hard to read and do not match how a distance is normally shown. These rows should print a tidy number with a unit: at least one decimal place, at most two, and a "mm" suffix. The printout is what customers keep, so these rows matter.

In PrintData, each "[actual]" row goes through PrintTable4Col with the caption in column 1, empty strings in columns 2 and 3, and the value from Systems.GetDataActual(lSystem, n) in column 4. The indices are 7 for EFL, 9 or 8 for the spec row depending on Requirements.ReqsGetSpecCongType(), 19 for F.F.D., and 18 for lens front to camera front. The value goes in unconverted, so the text in column 4 depends on whatever implicit conversion VB applies to the return value. That probably gives a full-precision number and no unit, which is the untidy output in the printout.

The fix is to format at the call site: wrap each GetDataActual call in VB6.Format with the pattern "0.0#mm". That pattern always prints one decimal, prints a second only when it is non-zero, and appends "mm". I'm doing this per call instead of changing PrintTable4Col, because that helper is shared by rows that carry captions and other values. Changing GetDataActual would also affect every other caller. I also won't pull the pattern into a constant yet. The string is repeated five times, but keeping it inline matches the local style and keeps the edit narrow. The Mivanex branch further down is a separate path, and I'm leaving it alone here.

Some edge cases need checking. I need to look at what GetDataActual returns. If it is a string, or can be empty, or can be a placeholder such as "N/A", then Format may return it unchanged or produce something odd instead of a number, so the call site may need a guard. Negative values still get one or two decimals. Values with more than two decimals get rounded by Format, which is acceptable for a printout. The "m" characters in the pattern may need escaping, depending on how the compatibility Format treats them. I should confirm that the output really reads, for example, "25.4mm" and not something interpreted as minutes.

For testing, I would print the report for a system with known actuals that include a whole number, a one-decimal value and a long-decimal value. Column 4 should then show something like "50.0mm", "50.5mm" and "50.12mm". I'd check both branches of ReqsGetSpecCongType, and confirm that Mivanex lenses still skip these rows.